The visit report form misbehaves when a complaint is picked and its lines are marked. The complaint number search builds filter text that the search control does not accept. When no party is chosen, that filter also has an unclosed parenthesis and still restricts by user, although it should restrict by company, branch and division only. The schedule-to-employee check can read a row that is not the matched one. Area/cause/action lines can come from the grid's current row rather than the row being edited, and they pile up across selections. Searches and loaded details should match the chosen complaint line.

Today the form sets txtComplainNo.Search.Condition in two else branches, and both strings begin with "  AND (". The ComplainManagement search query ends in "WHERE 1 = 1", which made the leading AND look harmless. The form now calls the condition a plain predicate, though, so the search control probably joins it to the query itself. I still need to confirm how it joins the text. Either way the leading AND has to go from both strings, leaving the first one starting at the parenthesised employee-or-admin-executive test. The CMEL and ADAM aliases it uses match the joins in that query.

The second string is worse. It opens a parenthesis before CMEL.EmployeeAccountMasterId and never closes it, so the SQL cannot parse. Its comment says it filters by user, company, branch and division. For the no-party case the wanted filter is company, branch and division only, so the employee clause should be dropped rather than patched, and the comment should change to match. Dropping the clause also removes the unclosed parenthesis. This probably fits reports that anyone may fill in; elsewhere the retrieval user check now skips when isVisitReportCanBeFillByAnyone is set.

In the cell-edit handler, dd is probably a filtered row sequence. The code reads ScheduleToEmployee through dd.AsDataView().Table.Rows[0]. That Table is the whole source table, so Rows[0] is its first row, not the first row that passed the filter. It gives the right answer only when those happen to coincide. Both places that decide whether to use ComplainInwardDetailsId and whether to clear the employees' start and end times should read dd.First() instead. The dd.Count() > 0 guard already runs first, so First() cannot throw for an empty sequence.

The area/cause/action load has two faults. The guard tests ComplainInwardDetailsId at e.RowIndex, but the Get call reads the grid's CurrentRow. The comment even admits this, and the two rows can differ when an edit commits after focus moves. Reading e.RowIndex in both places keeps the guard and the load on the same row. Also, pvdtVisitReportAreaCauseAction is never cleared, so each selection appends to whatever an earlier selection loaded. I'll clear it before the guard, not inside it, so a row whose inward detail id is zero or below leaves the table empty rather than showing stale data. The form's load-from-database path has the same append issue for the area/cause/action, employee list and material tables, so those get cleared before Load too. The material table's saved column expressions are still put back after the load.

One smaller item: the using directive names PresentationRepository, which is a class, so it has to become a static using for its members, such as SearchFor, to resolve. The designer file's stale using directives and the Controls.ErrorHandler qualification also need tidying so the form compiles against the namespaces that actually exist.

Tests should cover four things. Both search conditions produce text with balanced parentheses and no leading AND, and the no-party case contains no employee clause. ScheduleToEmployee is taken from the filtered row when the source table's first row holds a different value. After one complaint line is selected and then another, the area/cause/action table holds only the second line's rows, or none when its inward detail id is not above zero. Those rows belong to the edited row even when the grid's current row is elsewhere.